On Android 10 and later the app cannot join the thermostat's access point by itself during commissioning. When that happens the user gets no guidance and is left stuck. The app should tell the user to join the thermostat's network in the phone's settings and then carry on with commissioning.

The commissioning navigation handler switches on the page that returned and acts on its FunctionResultValue. There is no case for enPagesType.cVersionPick. So when that page reports that the phone could not join the thermostat's network, nothing explains to the user what to do. On Android 10 the app probably cannot switch Wi-Fi on its own. The fix is for the user to join the network in the phone's settings and then tap the white light again. I will add a cVersionPick case that runs when FunctionResultValue is ShowAlertDone. It shows a SyncFusionAlert built from the existing CHECK_SOFTAP and MANUAL_CONNECTION_PAGE2_INFO1 strings with an OK button. The alert is fire-and-forget, so it leaves the user on the current page to try again rather than pushing a new one.

This needs the PopUps namespace import. The page that sets ShowAlertDone still needs a look. A test should run on the default Android 10 setting. In it the user joins the access point in settings after the white-light tap, and commissioning should reach the naming page.